The exam window's designer code is hard to read and risky to edit. One panel field, Panel2, differs from an existing panel2 only by letter case. The thin grey bar above the number strip is named DongBtn, as if it were a button. The browser control's Name is an unclear string. The click handlers are also cluttered with casts and conversions that do nothing. I want the fields and control names to say what they are, and the handlers trimmed to plain expressions. Nothing on screen or in behaviour should change, so future edits to this form are less error-prone.

Today the form declares both panel2 and Panel2. panel2 is the top strip docked inside panel1. Panel2 is the anchored section strip inside it, holding balltitlepanel, QiuLabel, lblSolutionBZ, label3 and btnBijiBZ, and it is the panel the page-title branch hides and the normal branch shows. Telling two fields apart only by case in C# is a trap: a one-letter slip compiles and quietly touches the wrong panel. DongBtn is a PictureBox, 3 pixels high, DarkGray, docked to the bottom of panel1, with TabStop false. It is a separator line, not a button. webBrowser's Name property holds an unclear string that says nothing about the control.

I'll rename Panel2 to sectionPanel and DongBtn to separatorLine everywhere they appear. That covers the field declarations, construction, BeginInit/EndInit, SuspendLayout/ResumeLayout, the Controls.Add calls, the property blocks, and the Visible toggles in the ExamBtn handler. I'll set sectionPanel.Name and webBrowser.Name to match their fields. I'll leave separatorLine.Name as "Explorer_bg" and lblNumber.Name as "Explorer_db". Those strings may be looked up elsewhere, and changing them isn't needed to fix the naming confusion. I'll also leave the layout values alone: locations, sizes, docking, anchors and TabIndex.

Changing Name strings is the one part that could alter behaviour. Anything that finds controls by name, such as Controls.Find, Controls["..."] or string comparisons against Name, would stop matching. Before renaming webBrowser's and sectionPanel's Name values, I need to search the project for the old strings "Panel2" and the old browser name. If either is used anywhere, I either update that caller or keep the old Name value. Renaming the fields themselves is compile-checked, so any missed reference shows up as a build error rather than a runtime fault.

The handler cleanup is mechanical, but it rests on types I should confirm. The number link and both Find predicates wrap ProblemTypeId in Convert.ToInt32. That only makes sense to drop if ProblemTypeId is already an int, which the predicate comparing it to TiMuInfo.ProblemTypeId suggests, but I'll check its declaration. The calls into BijiFrm and ProblemSyn currently pass ResID.ToString(). Passing ResID directly is correct only if ResID is already a string and those constructors take a string, so I need to look at TiMuInfo and both constructors. If ResID turns out to be numeric, I keep the ToString. The (Image) cast on Resources.KGoLeJGVE0() is harmless to drop if the method already returns Image, which is worth a quick look too. In the answer-card handler, the temporaries dataRow2 and text only pass the first row's ResID into Ansparse. Inlining them keeps the same Select filter and the same indexing.

This is a rename-and-tidy pass, not a behaviour change. I'm not touching the precondition the comments state: the answer card and the note buttons still expect a matching row or answer entry to exist. The URL text, the 260 offset and the "J440" parameter stay exactly as they are.

There is little logic to test, so the checks should guard against the naming work silently changing anything. A form-level test can construct the form and assert four things. sectionPanel is a child of panel2 and holds the five controls listed above. separatorLine is docked to the bottom of panel1 with a height of 3. webBrowser.Name reads "webBrowser". After the page-title button is handled, sectionPanel and panel4 are hidden and lblTitle is visible, and the reverse holds for any other button. A small check that the number URL still contains number=(ProblemTypeId − 260) would pin down the arithmetic once the conversion is gone.